The hair-swapping method's parameters are named as if they were indexes, though they are the actual hair mesh and hair texture objects. Only the third argument is an index. The names mislead callers about what to pass. The wanted outcome is clear names, with no change in behaviour.

Right now ClothesHair takes myHairMeshIndex as a Mesh, myHairTextureIndex as a Texture, and Hairindex as an int. Only Hairindex is an index. It is used to look up ClothesModelS, and the comment says it must be in 0..4. The other two values go straight into HairModel.sharedMesh and HairModel.materials[0].mainTexture. The "Index" suffix on those two names therefore suggests a number that doesn't exist. That is easy to mix up with Hairindex, which sits right beside them. I'll rename them to myHairMesh and myHairTexture and update the two places in the body that use them.

This is a rename of C# positional parameters, so callers that pass arguments by position keep compiling. I should still search the project for any caller that uses named arguments with the old names, because those would break. The guard on IsClothes and ClothesModelS[Hairindex], and the per-renderer materials copy, stay exactly as they are. Hairindex keeps its odd casing so the change stays focused. A test only needs to confirm that the mesh and texture still get applied when the guard passes, and that nothing changes when it fails.